The generated message classes pass their field ids to `XmlManagedMsg.Fdef` as unsigned literals such as 10615285u. Everything else in these classes treats a field id as a plain `int`, including `getFieldDef(int fieldId)` and the case labels. With the message base type these classes now resolve to, the unsigned ids no longer fit the field-definition contract, so the classes need to agree on one signed id type. Lookup results and the full field list must stay the same, and the project must build again.

In this class, `getFieldDef` switches on a signed `int` fieldId with labels like 10615285, 15061195 and 10318276. Each branch then builds an `Fdef` whose id argument is the same number written as a `uint` literal. `getAllFields` builds the same three definitions with the same unsigned literals. Related files are dropping their local alias of `XmlManagedMsg` to `XmlManagedMsgBase.CSManagedMsg`. So `XmlManagedMsg` probably now refers to a different base whose `Fdef` takes a signed id, and C# does not implicitly narrow a `uint` literal to `int`. I still need to check that constructor to confirm this.

The fix is to make the ids signed `int` literals in every `Fdef` call, which matches the switch labels and the `getFieldDef` parameter. I am not adding casts, and I am not keeping unsigned ids with a conversion layer. Writing the value once, in the type the whole API already uses, keeps the generated code simple and consistent. All the ids in this class are well under the `int` maximum, so their values do not change. Names, `PrimitiveType` values and both boolean flags stay as they are, and so does the order of entries in `getAllFields`.

The same edit is needed in every sibling message class that still uses unsigned field ids, and in any file that still carries the alias. The generator template probably also needs updating so regenerated code does not bring the suffix back. A test should check, for each known id, that the definition from `getFieldDef` has the same name, type, id and flags as the matching entry from `getAllFields`. It should also check that an unknown id returns null.